When several files are picked for the start or end options, they land in the text box in reverse order, ahead of whatever was there. If the box was empty, a stray delimiter is left at the end. Picked files should appear in the order they were chosen, still ahead of any existing text, with no trailing delimiter. The file dialogs should also be released on every path after use, whether or not anything was picked.

Today both option handlers loop over `fileNames` and prepend each name plus `Item.DELIMITER` to the box's current text. Each later pick ends up in front of the earlier ones, so the list comes out reversed. When the box starts empty, the result always ends with a delimiter. Separately, the two dialog helpers create an `openFileDialog` and return from inside a branch without disposing it. The false path does not dispose it either.

For the text, I build the new value in one expression. I join `fileNames` with `Item.DELIMITER`, which keeps the pick order. Then I append the delimiter and the existing text, and strip a delimiter at the very end with `Regex.Replace` anchored by `$`. One side effect is that if the existing text already ends in a delimiter, that delimiter is stripped too. Two things need a look: whether `System.Text.RegularExpressions` is already imported, and whether `Item.DELIMITER` contains regex metacharacters, since it goes into the pattern unescaped. I apply the same expression to both `textBoxOptionStart` and `textBoxOptionEnd`, and leave the `lastDirectory` update from `fileNames[0]` as it is.

For disposal, I call `Dispose()` right before each `return true` and before the final `return false`. A `using` block would also cover exceptions from `ShowDialog`. The explicit calls keep the existing branch structure unchanged, though.

Tests should pin down three things: several picks keep their order, an empty box gets no trailing delimiter, and a non-empty box keeps its old text after the new names.